The codebase has many redundant casts: `(StatBreakdown)null` passed to `CalculateValueForStat`, `(Component)this` passed to `NameColored`, and `(int)` casts on `GuiStrings` values. They add noise and make calls harder to read. Remove these casts wherever the compiler can still resolve the right overload without them. The goal is cleaner call sites that are easier to maintain. This is a pure readability cleanup: it must not change behavior, overload selection, save data or console text in any way.

In this file, `GetStatusEffectPowerLevelBonuses` and the power-level calculation both call `StatusEffectManager.CalculateValueForStat` with an explicit `(StatBreakdown)null` as the last argument. The interrupt and status-effect console messages wrap `this` in `(Component)` before passing it to `CharacterStatsUtility.NameColored`. Elsewhere in the project the same pattern shows up as `(int)` casts on `GuiStrings` members, `(object)` on enum writes, `(DataObject)` on null comparisons and `as AttributeGameData` on a lookup that probably already returns that type. These casts add clutter and do nothing useful.

The main risk is overload resolution. I can only drop a null cast if no other overload of `CalculateValueForStat` with the same arity would accept `null` in that position, or the call becomes ambiguous or silently binds elsewhere. Dropping `(Component)this` is only safe if `NameColored` has no competing overload this class also converts to, for example a `GameObject` or interface overload. The `(int)` removals on `GuiStrings` in other files probably rely on `GuiStringTable` and `StatBreakdown` accepting the enum directly. I need to confirm those overloads exist and do the same thing as the int path. The `(DataObject)` null comparison matters too. If `DataObject` defines `operator ==` and `GameData` is a subtype, the operator still applies without the cast. I should check that, because otherwise reference equality would replace custom null logic.

Compiling cleanly is the main check, with no ambiguity errors. Beyond that, a test should confirm that the power-level bonus values match before and after for a character with PowerLevel status effects. The interrupt console message should still show the colored defender name. A save round trip should still write the same GUIDs and enum values for persistent status effects.